In the HUMS configuration code, a period string such as "30" with no unit letter loses its last digit and parses as the wrong value. A script-tuning boolean whose value is not a valid true/false ends up false instead of the caller's default. Both should give correct values.

The period parser always drops the final character of periodStr before handing it to UInt32.TryParse. It assumes a trailing unit suffix. When the user writes a bare number, "30" becomes "3", and a single-digit "5" becomes empty and fails to parse. I only strip the last character when Char.IsLetter says it is a letter, and otherwise parse the whole string. The unit handling further on probably keys off that last character, so I still need to check how it treats a digit there. An empty periodStr would throw on the index. Callers probably never pass one, but that needs a look.

In the boolean tuning lookup, bool.TryParse sets b to false when it fails. That overwrites the defaultValue it was meant to fall back on. I fall back to defaultValue explicitly when parsing fails. Tests should check "30" with and without a suffix, and that a garbage tuning value returns the default.